The connection-group view model and its neighbouring UI classes declare their types through short file-local aliases such as TLM, TRSM and TAC instead of the interfaces they stand for. Anyone reading the code must look at the top of the file to learn that TLM means IRemoteStorageLocation, and the abbreviations differ from file to file. The aim is for these classes to use the real interface names everywhere, so signatures and fields read plainly and search by type name works. Behaviour must stay exactly as it is.

The aliases stand in for three interfaces from the DefinitionLibrary.Shared namespace: IRemoteStorageLocation, IRemoteStorageManager and IAuthenticationContext. ConnectionGroupViewModel uses them everywhere. The selected-location field, the manager and auth-context fields, and the removeGroupCallback delegate type all use them. So do the Locations collection, the constructor signature, AddNewConnections with its params array, and RemoveConnection. The logic around them is simple. It loads locations from rsm.GetRemoteStorageLocations, keeps the empty collection from the declaration when the manager returns null, and re-reads the list after an add or remove before raising Locations and LocationsSummaryText.

Nothing is broken at runtime. The problem is that the aliases hide what the types are. A signature like Action<ConnectionGroupViewModel, TAC> tells a reader nothing until they scroll to the usings. The short names are also not used the same way in every file. The discovery view model also aliases IFileLogger as TFL and AuthState as TAS, and another view model renames ICommand as WpfRelayCommand, which suggests a relay-command class that does not exist. I am dropping the aliases rather than giving them longer names. An alias with the same name as the interface adds nothing, and a different name keeps the extra step for the reader.

This file already refers to AuthState without a prefix, so the Shared namespace is probably already imported at the top. That means deleting the three alias lines should be enough here, but I will confirm it when I build. The discovery view model and the discovery window need an explicit using for DefinitionLibrary.Shared once their aliases go. The loader-style view model only needs its ICommand alias replaced with ICommand, since System.Windows.Input is already imported there.

The main risk is ambiguity. Once the whole Shared namespace is imported alongside System.Windows, System.Windows.Input and, in the discovery view model, Eto.Forms, an unqualified name could match a type in more than one namespace. The three interface names are specific enough that a clash seems unlikely, but I should check IFileLogger and AuthState against the Eto and WPF namespaces. The existing Shared.IDiscoveredLocation and Shared.StorageAccessType references are already qualified. I will leave them as they are so the edit stays a pure rename. Nothing that callers see changes, because the alias and the interface compile to the same type. Constructor signatures, the callback delegate type and the OnConfirm event type stay identical for other code.

I am also keeping every comment and null-handling branch unchanged. Examples are the note that the Login getter will throw when a context has no user info, and the RemoveConnection behaviour that keeps the old list on a null reload. Those are separate questions from this cleanup, and mixing them in would make the change harder to review.

For verification, the important point is that the solution still compiles with no new ambiguity errors in any of the touched files. A small test around ConnectionGroupViewModel should pin down that behaviour is unchanged. It would use a fake IRemoteStorageManager and check three things. A null result from GetRemoteStorageLocations leaves Locations as an empty, non-null collection. AddNewConnections with a null array does not replace the list. RemoveConnection passes a single-element array to RemoveLocation and then reloads from the manager, raising change notifications for Locations and LocationsSummaryText.